The frame's About and Print commands do not open the library's own views. About should show the library's about view, with its tag information, as a dialog owned by the frame. Print should open the library's print view, with its list filled in. Users expect both from the shared DTM library.

The frame, Frame.FrameForm, dispatches menu commands by name through Run. I need "About" and "Print" to go to the library's DTGAbout and DTMPrintView and not to anything the frame draws itself. The about view should be hosted in a form owned by the frame, so it appears in OwnedForms. Its first control should carry the tag text. Print should open a DTMPrintView whose ListView holds items from the session's data. Reusing the library views keeps the content the same across hosts. Building separate frame dialogs would duplicate that content and let it drift. How the frame reaches the device description and data for these views still needs a look in the frame code.

The test builds a frame on a fresh Session's Folder, shows it, and runs About. It asserts exactly one owned form, holding one DTGAbout whose first control contains "Tag:". Then it runs Print and finds exactly one DTMPrintView among Application.OpenForms, with a non-empty ListView. It closes the print view explicitly, probably because the view is not owned by the frame and would otherwise leak into other tests. The test needs System.Linq and System.Windows.Forms imports.